A repeat interval of 0 causes an exception when it reaches the underlying timer. This happens when the interval is set while a timer exists, and when the timer is first created. Zero should be accepted as the stored value and should not crash repeat behaviour.

The RepeatInterval setter clamps negatives to 0 and stores the value in _repeatInterval. If _timer exists, it copies that value straight into _timer.Interval. The comment there already says that setting the timer interval to 0 throws. Its claim that 0 is passed on only while no timer exists does not hold, because the timer-creation path also assigns _repeatInterval directly to Interval. So a stored 0 throws in both places: in the setter once the timer exists, and at creation if the interval was 0 beforehand.

I'll keep 0 as the stored value, so the getter still reports what the caller set. I'll only raise what the timer receives to at least 1 in both assignment sites. Rejecting 0 in the setter would change the public contract, which is why I'm not doing that. The comment needs updating to match. A test should set RepeatInterval to 0 and to a negative number, both before and after the timer exists. It should check that nothing throws, that the getter returns 0, and that the timer's Interval is 1.